When the league reward popup is refreshed with fewer reward icons than before, the unused icon slots keep showing the textures from the earlier display. As a result, players see rewards they are not actually getting. Any slot without a matching reward should show no icon.

The loop walks m_ListID and assigns each entry's icon, loaded through ZpGlobals.AssetM.LoadIconTexture, to the next m_UITextureInfo slot. It stops early if there are more entries than slots. Nothing ever touches the slots past the last entry, so textures from an earlier, larger reward list stay visible. The comment on the loop even admits this behaviour. The fix is to keep the info counter after the loop and carry on from there to the end of m_UITextureInfo, setting mainTexture to null for each remaining slot. I also need to update the comment.

I'm nulling the texture rather than hiding the widget because it keeps the change to just the texture state. Whether a null mainTexture renders as an empty slot or a blank quad still needs a look. If m_ListID fills or overflows the slots, the clearing loop runs zero times. A test should refresh with a long list and then a short one, then check that the trailing slots are null and the leading slots hold the new icons.